Under Mono, pressing a styled button can move the focus off a field, which fails validation and opens a modal message box. After the box closes, the button still holds the mouse capture, so every later click anywhere lands on it. Clicks should go back to behaving normally.

StyleButton sets flat appearance colours such as MouseDownBackColor and MouseOverBackColor, but it handles mouse input the way the base class does. The trouble comes from the press itself. It pulls the focus away from, say, an IPCtrl. The Leave/validation handler then shows a modal MessageBox. When the box returns, Mono still treats the button as owning the capture, even though the left button was released long ago. After that, every mouse-down is routed to this button and the click logic runs again.

I'd rather not rework the validation flow or make each form release capture itself. Instead I override OnMouseDown. If Control.MouseButtons shows the left button is not actually down, I set Capture to false and return without calling the base, so no MouseDown event fires. A real press still goes through the base. A test should set Capture to true, raise OnMouseDown while no button is pressed, and check that the capture is released and no MouseDown handler ran.